The ElreVia host SDK that the OPC UA symbol publishing plug-in builds against now publishes its types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Today the plug-in still imports the old namespaces, so it no longer resolves the SDK types or compiles. It should build against the current SDK again.

This infrastructure file imports the application object, core components, core objects, device object and object manager utilities from the _3S.ElreVia root. The same root appears in the using directives across the plug-in's domain, application, infrastructure and UI layers. Because the SDK namespace is now PELTELOR.ElreVia, every one of those directives fails to resolve. The fix is to point each using at PELTELOR.ElreVia with the same sub-namespace it has now. I prefer that to a global alias or a per-file using alias for _3S, because an alias would keep the stale name alive and hide where the dependency really comes from. The ELREVIA.* project namespaces stay as they are.

Every file that references the old root has to change together, or the project stays broken. That includes files beyond the ones I'm editing first, along with any fully qualified _3S.ElreVia references inside code bodies, which still need a search. The project's assembly references probably have to match the new SDK as well. A clean build of the plug-in is the main check. A quick smoke load in the host would confirm that the types bind at runtime.